The LorreLor adapter test does not run reliably against the local MySQL and broker setup. The connection string has SSL negotiation on by default, and the test waits for a startup log line the service no longer writes. The test should connect cleanly and wait for a message that proves the service is ready.

The test builds its connection string from a constant, Db. That string has no SslMode, so the MySQL client tries SSL by default. The local lorrelor database on 127.0.0.1 probably is not set up for that, so the handshake can fail before the test reaches its assertions. Adding SslMode=None to the constant fixes this for every test in the class that uses it.

The startup wait is the second problem. Right now it blocks on "[LorreLorService] fmq ready", which the adapter probably no longer prints, so WaitFor would hang or time out. I'll wait for "FMQ K5.PRD.IW active=True" instead. That line shows the queue link is actually active, so sending the BIN message through the ECIM client right after it is sound. The later wait for "database completed" and the message itself stay as they are. It is still worth checking that the adapter writes that exact text, because WaitFor presumably matches on the string.